The shared registry test helper only knows about HKLM keys and only returns a value's text, dropping its type. Tests that need other hives (such as the current user or ClassesRoot) or need to check that a value was written as an int therefore keep private copies of the folder layout and values.xml parsing. I want the shared helper to cover keys under any hive and to report a value together with its type, so those tests can drop their copies and there is one description of Mono's registry layout.

Today KeyDir always joins the registry folder with "LocalMachine" and the lower-cased key, with backslashes turned into the directory separator. Value reads values.xml and returns the matching node's InnerText, so the type attribute is lost. A test that asserts something like "int:1", or that looks at a key under HKCU, cannot use this class and ends up with its own Folder, SetValue and Value helpers, which is the duplication I want gone.

I keep the two-argument KeyDir, since existing callers mean HKLM by it, and have it pass "LocalMachine" to a new overload that takes the hive folder name. For values, I add TypedValue, which returns the type attribute, a colon, and the text, and I rebuild Value on top of it by cutting at the first colon. The first colon is the right cut because the type comes first and the text may itself contain colons. A node with no type attribute yields a leading colon, which Value still strips correctly. A missing file or name gives null from both methods. KeyExists still resolves through the HKLM overload, which is fine for its current use. I also update the summary to say that keys without a hive are HKLM's.

The PelteLor tests then switch to TypedValue, SetValue and the hive-aware KeyDir and drop their private copies. Separately, the repeated MONO_REGISTRY_PATH setup in the static constructors moves into a TestHost.ShareRegistry method. Tests should pin down that TypedValue gives "int:1" for an int value and null for an absent one, and that KeyDir with a hive points where the child process writes.